The measurement tests for the interfaces (IQ, CW scan, spectrum sweep, GPS and others) each define a listener that throws away the scanner-id registration and removal callbacks. They only collect results in a list. As a result, nothing checks that the library tells a listener which scanner it serves, or that it withdraws that id on unregister. When too few results arrive, the only message is a bare failed Assert.True. I want one shared recorder that captures all listener traffic and gives a clear timeout failure. I also want the measurement tests to cover only the measurement flow, not configuration rejections.

Every test file declares a nested Recorder that derives from the interface's listener base, such as ScannerResultListener, ScannerDataListener, ScannerDataProcessor5 or ScannerDataProcessor3. Each one holds a Results<SMeasResult> collection. RegisterScannerId and RemoveScannerId are left as empty bodies. The tests call Assert.True(recorder.Results.Wait(n, 5000)), so a timeout is reported only as "expected true". The id callbacks are part of the listener contract, yet no test records or checks them.

I am replacing the shared collection with a generic recorder that takes R.Register(id), R.Remove(id) and R.Add(pData). It exposes Results for indexing, and its Wait(count, timeout) throws on its own when the results don't arrive, so call sites become a plain recorder.R.Wait(n, 5000). Each nested class stays a thin adapter, because each interface has its own abstract base class and C# gives them no common shape that I could fold into one listener. A fixed timeout message should say how many results arrived against how many were expected. The recorder must be thread-safe, since callbacks come from the library's delivery thread. The old Results<T> type and the using directives it needed, System.Collections.Generic and System.Threading, can then go away.

While I am in these files, I am taking out the error-code checks that sit inside the measurement flow. These are IQ_BANDWIDTH_OUT_OF_RANGE, the CW scan ordering and filter errors, RF_POWER_SCAN_INVALID_FREQRANGE, and the GPS NMEA-not-enabled case. In the GPS test this also removes the UBLOX-only SetConfiguration call, which existed only to set up that error case. I still need to check that those codes are asserted somewhere else. Tests built on the new recorder should pin down that a scanner id is registered when the listener is attached and removed on UnregisterResultDataListener, with the existing result-content assertions left unchanged.